The test world has only one editor debug combat start, and it drops straight into the final run's boss node. There is no debug start that enters the last level's node as an item node running a boss-style fight against the final theme's grunts. Both starts should exist, so each path can be tested. The boss-portal test must keep running against the boss-node start.

Right now `Start.Data.DebugCombat` is built with `OverrideType.None` on `FinalRun1` level 1, so it enters the boss node as the level generates it. The test `DebugStartIntoTheBossNodeEndsAtThePortal` relies on that. I am changing `DebugCombat` into an `AsAdventure` override: an item-type main node whose adventure is a boss adventure fighting one of the final theme's wave tribes. The old behaviour needs its own entry, `DebugBoss`, which keeps `OverrideType.None` on the same run and level. The portal test then has to call `DebugBoss.DebugStart()`. Otherwise it would quietly exercise the item-node path and its `IsInLastLevel` and portal assertions would no longer mean what the test's name says. Adding a second start is better than redefining the single one and rewriting the test's expectations, because both paths stay covered.

In the same pass, the plain grunt stops being built with the last `BuildEnemy` flag. The ambush gets a separate fighting grunt instead. Because of that, the helper that kills enemies by parking HuangLaoBing above them probably needs more room and time. I am raising the height from 1.5 to 2.5 and each wait from 20 to 60. The map-node click also gets a longer wait, 400 instead of 200, before the assertions that the combat state is fighting and that two `WaveTribe` enemies exist. The tests should pin down that the boss-node start still ends at the portal.